The cluster-separating code picks a batch colour and tints cluster icons through calls named Registry.FillList and Registry.CreateList, and the result then needs a Bitmap cast. The names hide what the calls do, which makes the code hard to read and maintain. The behaviour should stay the same, with clearer naming.

When clusters are split off, the code makes a new Guid and takes one colour for the whole batch, so every copy gets a matching icon. For each non-null cluster it then sets the private id, reads Icon_24x24, tints the icon with that colour, and calls SetIconOverride. The colour comes from Registry.FillList and the tint from Registry.CreateList, whose result has to be cast to Bitmap. Neither name says what the call does. The same kind of cleanup is happening elsewhere, for example InstantiateList becoming ShowSearchForm.

I'll give these helpers a home that says what it is for, ClusterColours, with RandomColour and a Tint that returns a Bitmap directly, so the cast goes away. The rename has to reach every other caller of the old Registry members. If the old code relied on the cast to catch a non-Bitmap return, the typed return takes that job over. A test should check that all clusters in one batch end up with the same tint colour and that null entries are skipped.